Filters that take items in and send items out through members marked [InputProperty] or [OutputProperty] need those members to be able to be fields or properties, public or not. The reflection helpers today have no common way to read or assign such a member. Without one, each filter needs its own handling for fields and properties.

The reflection helper class already has lookups such as a base-class-aware property getter. The new SynchronousOutputFilter collects members carrying the input/output attributes into dictionaries of MemberInfo keyed by role. A member found that way may be a FieldInfo or a PropertyInfo, and may be private. So the filter needs one call to read a value and one to write a value that works for both. I'll add two extension methods on MemberInfo. Each checks for FieldInfo and otherwise treats the member as a PropertyInfo. For a property they call GetGetMethod(true) or GetSetMethod(true), so non-public accessors are reached as well. Making them extensions keeps the call sites in the filter short.

Edge cases: a read-only property has no setter, and an indexed property expects arguments, so neither fits. Any other MemberInfo kind fails the cast. I'll keep to what the attribute lookup returns and probably leave these unchecked. Tests should set and read private fields, private properties and public properties, and check that each round-trips.